Time stamps can currently be viewed and edited across company boundaries. The stamp edit dialog and its date-change call look a stamp up by id alone. An administrator of one company can open another company's stamp and see its times, or rewrite them. A caller who is not logged in can also submit a change. Both should only work for a logged-in user whose company owns the stamp. Otherwise the dialog should show empty fields and the change should be refused, leaving the stamp exactly as it was.

Right now `Page_Load` takes the id from the `i` query parameter and fetches the stamp with `Manager.Instance.GetFromId`. If the stamp exists, it fills `DateIn` and the other fields, with no regard for who is asking. The static web method `ChangeDateStaffTimerEventFromId` does the same lookup and refuses only when nothing is found. After that it builds a new `tblStaffTime` from the old one, and it probably flags the old row as a change-history item. Nothing in either path ties the stamp to the current user's company.

The stamp carries its company as `FkComapnyId` (the spelling is odd, but that is the property name). The current user's company is on `IxbeDex.CurrentUser.CompanyId`, so I compare the two in both places. On the page, a mismatch goes down the same path as a missing stamp, so the dialog renders with empty values. I also call `GlobalFunctions.AjaxUserLoggedOutMessage("../")` first, so a logged-out visitor gets the usual message instead of the page reading `CurrentUser`. The web method is static and doesn't go through `Page_Load`, so it needs its own check. It returns false when `Request.IsAuthenticated` is not set, before it touches `CurrentUser`. Returning false fits the method's existing contract for "no such stamp".

For the test I add a `ClockIn` helper. It logs the employee in, stamps via `LoginStaffTimerEventExtended`, and looks up the resulting `tblStaffTime` id. The test then uses an admin from a different company. It should pin four things. The edit page shows `tbDateIn` with an empty value. The change call returns false for that admin. It also returns false for a fresh, unauthenticated browser. Finally, `isChangeHistoryItem` on the original row is still false, which proves nothing was rewritten.